The job-manager and printing-job callbacks convert native enum values into managed ones through an `EnumConvert` helper. That helper is being folded into `Module1`, where the other native helpers already live. The callback marshalling should keep producing the same managed values, with no `EnumConvert` dependency left.

Today `OperationResultMarshall` dereferences the native `JobOperationResult` and `JobOperation` pointers. It hands them to `EnumConvert.GetJobManagerOperationResult` and `EnumConvert.GetJobManagerOperation`, then reads the first ints of the parameter block. The sibling printing-job callback does the same thing for surface status, print alerts, job result, job status and hold reason. Since the conversion helpers now sit on `Module1`, I point each call there and leave the arguments and the surrounding logic untouched. The raw int reads of the parameter block stay as they are.

I don't add a forwarding shim in `EnumConvert`, because a second path would let the two mappings drift apart. I still need to confirm that every `Module1.Get*` method exists with a matching signature, and that nothing else references `EnumConvert`. A test should feed each native enum value through the marshall methods and check that the managed result matches what it was before.